The report viewer form's code is hard to follow. In the handler for the close-button property and in the routine that restores window state from the registry, the locals have meaningless numbered names such as value2, boolValue, boolValue2, integerValue and integerValue2. A reader has to trace each one back to its registry key to know whether it means maximized, minimized, width or height. The locals should be renamed so the names say what they hold. Behaviour must stay exactly the same: the same registry keys are read, the same fallbacks apply, and the same window sizing and state are produced.

The restore routine reads four values from the "\Vizualizare Rapoarte\" registry key through clsFormatareCheckBox.get_regKey_DevizD_Value. The "maximizat" and "minimizat" values go through getBoolValue with a default of false. The "pagWidth" and "pagHeigth" values go through getIntegerValue. A point is also built for the saved position. If the window is neither maximized nor minimized, the routine applies the width and height only when they are greater than zero. It applies the location only when the point is not (0,0). Otherwise it sets WindowState to Maximized or to Minimized, with Maximized checked first. Separately, the setter for the close button stores btnCloseRap_Click in a local named value2. It unhooks that handler from the old button and hooks it onto the new one.

None of this logic is wrong. The trouble is naming. boolValue and boolValue2 say nothing about which flag is which, and the same goes for integerValue and integerValue2. The only clue is the string argument on the line that assigns them. value2 also reads oddly next to the setter's own value parameter, which is a different thing.

I'll rename them to match the domain and the registry key names. The flags become maximizat and minimizat, the same words as the keys. The sizes become latime and inaltime, the Romanian words for width and height, which fits the existing naming in this code. In the setter, value2 becomes clickHandler, which also separates it clearly from the value parameter. I'm choosing not to restructure further, for example by dropping the redundant Information.IsNothing checks on value types or the doubled default(Point) assignment. Those would change more than the task asks for and would make the rename harder to verify. The misspelled "pagHeigth" key string must stay as it is, because it names stored data. Fixing it would lose users' saved heights.

There are a few things I need to confirm. Every use of each old name in these two methods has to be replaced. The new names must not collide with a field or property of the form. latime, inaltime, maximizat and minimizat are plain locals, but I should check that no member uses the same name, since the code elsewhere assigns Width and Height unqualified. No other file refers to these locals, so nothing outside these methods needs to change.

Tests should pin down unchanged behaviour in each branch. With maximizat true, the window opens Maximized even if minimizat is also true. With only minimizat true, it opens Minimized. With both false, positive width and height are applied. Zero or negative sizes keep the designer size, and a (0,0) position keeps the centred start. When the registry values are missing, the fallback is a normal window at the designer size. Swapping the close button should still leave exactly one Click subscription on the current button and none on the old one.